The moving-box-onto-picture-points exercise type has no automated coverage today. Nothing checks that a box the author types into the editor is saved together with its position and a link to the moving box the checker compares against. Nothing checks that a student who moves it to the right spot is scored, or that a fresh editor shows the box again. A test should pin all three down so this exercise type cannot quietly break when the editor or checker changes.

The test class already covers other editors with the same pattern. The previous test, for example, types "miau" into a ButtonEdit, saves, reopens, and asserts the text comes back. The private All helper walks the control tree recursively, so I can find the first ButtonEdit in UCMovingBoxPoints without knowing its layout. What is missing is coverage for MovingBox_Points. Its saved XML carries more than text: a BOX under AREA with a position attribute x and a movingBoxID that the checker matches answers against.

I build an Editor, create an exercise of type ELearningBL.Dictionary.Exercise.Types.MovingBox_Points, load empty content into UCMovingBoxPoints, type "kota" into the first ButtonEdit and call SaveContent, which should return true. Then I assert on the stored XML directly: //AREA/BOX holds "kota" as inner text and has an x attribute, and editor.MaxPoints is 1.

For scoring I go through the real render check, not a mock. I hand-build a RESPONSE/CHECK_EXERCISE document whose BOX id is the saved box's id and whose answerID is its movingBoxID. Then I expect the "points" attribute on the result's document element to be "1". This ties the save format to the checker, so a mismatch between the id the editor writes and the one the checker reads would fail. The other arguments to Check are null, ModeType.None or false, probably because the checker does not need them for this path; I still need to confirm that it does not dereference them. Finally a new UCMovingBoxPoints loads the same XML and the first ButtonEdit should read "kota". Only this test changes.